Some local variable and parameter names in the minigame code say the wrong thing. In PunchingBag, the instantiated rhythm game object is called nGO, and the tier it reads is called "new" when it is really the current tier. Rename them so the names match what they hold. Behaviour must stay exactly as it is, and readers should stop being misled.

In PunchingBag, the setup code instantiates the RythmGame prefab from Resources into a local named nGO. It parents that object under GuiManager, sets its local position and pulls out the RythmGame component. The name says nothing about what the object is. I am renaming it mRythmGameGO so it pairs with the mRythmGame field it fills. In the speed-update branch that runs when DeviceManager reports no connection, the value from mRythmGame.GetCurTier() is stored in theNewTier. Nothing there compares it with an earlier tier, so "new" misleads the reader. It should be theCurTier, which matches the getter.

Every rename stays inside its own method, so I only have to update each use in that scope. This is the switch on the tier and the three uses of the game object. The same clean-up goes into JoggingLevelManager, where obtheJogGame becomes obJogGame. It also goes into the Note constructor in RythmGame, where the inNodeGO parameter becomes inNoteTrans because it is a Transform that ends up in mNoteTrans. A parameter rename does not change the Note( , ) signature that callers use. No test can pin down a rename. The project should still compile, and the punching bag's speed-by-tier behaviour should be unchanged.